When property-manager set and dirty flags are restored from the saved stream, the record that happens to be last in the stream is never restored, even when its level and index match the request. The object it belongs to silently loses its saved state. That last record should restore like any other. Collection containers also need to work wherever the other containers are used.

The search loop reads each record header with LoadStateHeader, skips the record's data, and keeps going while the record's level is deeper or its index is smaller than the requested one. Inside the loop, reaching the end of the stream returns false at once. That check runs after the last record has been read but before the loop condition can see that this record matches. So a match in the final position always reports "nothing restored". The fix is to move the end-of-stream test into the loop condition. The loop then stops either on a record that is not before the target or at the end of the stream, and the code after it rewinds over that record. I still need to confirm that the code after the loop compares currentLevel and currentIndex with the target, so a last record that does not match still returns false instead of being restored. Tests should cover a match in the last position, a non-matching last record, and a match in the middle of the stream.

Separately, the containers now share a common contract. It exposes nested containers through a PropertyManagers property alongside ResolveNestedProperties. CollectionContainer needs that member. Its items are the containers, so it holds no property manager of its own and returns null, which the contract documents as "none". Callers that walk PropertyManagers probably need a look to make sure they handle null.